In the ECDSA-SHA512 signer, the local variable in Sign and Verify is named "factory", but it holds a signer, not a factory. The misleading name makes the methods harder to read. It should be renamed so it says what the object is, with no change in behaviour.

Sign loads the private key through KeyLoader with the password. It then asks SignerUtilities.GetSigner for a signer matching signatureAlgorithm, inits it for signing, feeds the whole data buffer and returns GenerateSignature. Verify does the same with the public key, inits for verification and returns VerifySignature. In both methods that object is named "factory", which suggests something that creates signers. It actually is the signer, so the name reads wrong next to calls like Init and BlockUpdate.

I only rename the local to "signer" in both methods. Everything else stays as it is: the fresh-signer-per-call approach, the comments about no shared state and about a mismatching signature giving false, the key loading, and the call order. Because the variable is local, nothing outside these methods is affected. Existing sign/verify tests should still pass unchanged. A round trip that signs and then verifies, plus a tampered-data case returning false, is enough to confirm behaviour is unchanged.